The older receiving page, ra_ingreso under Radio/Ingreso, is linked from no menu and has no test for its receiving flow, so a regression there would go unnoticed. I want a test that follows the whole flow. Enter a pending inbound document, pick its line, and receive it into a yard storage location as a new container. Then check that the received quantity and the stock record are correct. After that, with nothing left to receive, the page should ask for a document again, and Cancelar should return to the receiving menu.

The test class already covers the newer receiving pages against shared fixtures. ConRecepcion runs setup SQL, here PorRecibir, and cleanup SQL, here QuitaPorRecibir, around a block that drives the page through N and queries through DB. For document V1DI6, Elige(N, "olDoctosIngreso", "V1DI6", "Recibir") ends on "Radio/ra_Index.aspx?SubMenu=Recepcion". ra_ingreso is a different screen. It takes the document id straight from txtIDDocumentoIngreso, the line is chosen from olDetalleIngreso, and then it asks for a location, a container and a quantity. Nothing exercises that screen today, and because no menu links to it, nobody clicks through it either.

The fixture needs two things the existing PorRecibir setup probably doesn't give. First, ConfiguracionIngreso for bodega 1, compañía 1, tipo de ingreso 3100 is set to IDNivelImpresion = 1, which I expect gets the page past any label-printing step. Second, a Ubicacion row 3102 ('PATIO-V1') is inserted with IDUsoUbicacion 5 and IDTipoUbicacion 2, which I take to be a yard location. I'll add both to the setup string rather than to PorRecibir, so the other tests keep their fixtures. I still need to confirm that QuitaPorRecibir removes the new Ubicacion row and resets the configuration, or that those rows are harmless left over. If they aren't, the cleanup has to change too.

The assertions have to cover both the UI and the data. ErrorServidor must stay empty after the page opens and after each postback up to the receipt. Submitting 3102, V1CT5 and 10 must show "Ingreso realizado con exito". In the database, DetalleIngreso.CantidadRecibida should be 10. Conjunto should hold exactly one row for V1DI6/V1CT5, with quantity 10 and location 3102. I check count, sum and max in a single Concat so that a duplicate insert or a wrong location fails as one clear value. The edge case is the fully received document. After the success message is acknowledged with cmdErrorAceptar, the page should say "No existen productos por recibirse para el documento". After that one is acknowledged, the document textbox should be back on the page.

Last, cmdCancelaDocumentoIngreso should land on the Recepcion submenu, the same page the other receiving test ends on. I'm guarding with EnOtroDominio like the neighbouring tests. I'm also asserting on N.Texto and N.Html instead of exact markup, so a cosmetic change to the page doesn't break the test but a change in behaviour does.